The SVG symbol reader has no tests. Its SAX handler is internal, and it expects element, attribute and colour names that come from the string table as ids, which are not valid XML names. So we cannot feed it a real SVG file, and regressions in how it reads and draws a symbol would go unnoticed. We want tests that drive it the way a parser would, draw the resulting symbol to a bitmap and check the pixels. The tests should cover shape colours, fallback to the symbol colour, several path command forms and group transforms.

Today the only SAX-driven tests are in OsmFormatTests. That class creates the internal OsmImport.OsmSaxHandler through reflection and keeps it in a private field. It also has a private Attributes class implementing IVBSAXAttributes, plus private Start and End helpers. These helpers look up names through StringTable.StringLookup and invoke startElement and endElement by reflection. Nothing about them is specific to OSM. Only the handler instance differs.

The SVG reader needs the same approach. Its handler, XmlImport.SaxImportHandler, is internal too, and it is fed names that are string table ids. I could copy the Attributes class and both helpers into a new test class. I'd rather move them into an abstract SaxHandlerTests base with a protected FHandler field and protected Start and End. Then OsmFormatTests only sets FHandler in its constructor, and SvgFormatTests does the same. Inheritance is simpler here than a helper object, because both classes already call Start and End as if they were their own members. The OSM tests' behaviour should not change at all.

To build the SVG handler, I start from a TGIS_SymbolSVG and read its SvgFile field by reflection. From that TGIS_FileSVG I read the pages field, which holds the renderer, and pass it to the handler's constructor. The constructor then opens an svg element with a 0 0 20 20 viewBox. A Draw helper closes svg, calls the symbol's non-public Reload so the symbol sizes itself by the view box, and prepares the symbol at 40 pixels on a white 40×40 bitmap. It draws the symbol centred at (20, 20), so point (x, y) in the symbol lands on pixel (2x, 2y). Comparing only the RGB part of each pixel avoids alpha noise. I choose sample points in the middle of shapes so that antialiasing at the edges does not matter.

This depends on the support types the SVG code needs: the transform stack, the symbol base's drawing state and Prepare, and TGIS_GDI becoming partial for the canvas calls that take a point count. Those are being added alongside. I still need to check that Reload and the SvgFile and pages field names match what the reflection here asks for.

The first test pins down three things. A rectangle with no fill takes the symbol colour, 0x008000. A path takes its explicit blue fill and a circle its explicit red fill. An empty quadrant stays white, and a point just outside the circle's radius stays white. A theory then draws the same square or round shape with five different path encodings. These are absolute H/V, relative m with implicit lineto and commas, L with implicit repeats, arcs, and cubic C followed by the smooth S. Each must fill pixel (30, 30) while pixels (22, 22) and (38, 38) stay white. That checks the outline as well as the fill. For the theory I use a near-white symbol colour, 0xF9F9F9, so any default-coloured fill would not be confused with blue.

The last test covers group scope. A rectangle inside a group translated by (10, 0) must appear shifted. A sibling rectangle drawn after the group ends must not be shifted. This catches a transform leaking past the group's end, which is the main thing the transform stack has to get right. The translate keyword comes from the string table like every other name. The constants for element, attribute and colour ids are collected at the top of the class.